When the entries list in the main window is filtered by its own search, choosing a result from the quick search with Ctrl+Enter switches to Entries but selects nothing. The item the user asked for is hidden by the leftover list filter. Ctrl+Enter should always bring the chosen item up, selected in the main window's list, whatever that list was filtered to before.

Today the quick search's open-in-window path closes the quick search window and sets shell.Current to the Entries destination. It then calls shell.Items.Refresh() and sets Selected to the first row in shell.Items.Rows that Is(item), then activates the window. The trouble is that Rows probably reflects shell.Items.Search. If the user had typed "evil" into the list, a GitHub entry never makes it into Rows, FirstOrDefault returns null, and nothing is selected. I could look the item up outside the filtered rows, but selecting something the list doesn't show would be confusing. Clearing the list's own search before the refresh is simpler, and it makes the item visible. Losing the user's list filter is acceptable because they have just asked to see a different item. I'll add a short comment there, since the reason for clearing it isn't obvious.

The test in MenuTests should create two entries, "GitHub" and "Evil", and set shell.Items.Search to "evil". It should open the quick search through App.OpenQuickSearch and capture the QuickSearchWindow with a WindowOpenedEvent class handler. It then searches "git", calls OpenInWindow, and asserts that the selected title is "GitHub". I'll also extend the file's header comment to mention the quick search's Ctrl+Enter.